The Android client's layout resources are being renamed and consolidated across the app. This recipient-selection fragment still inflates the old fragment_selection layout and looks up layoutRecipientsRecycler, so it will break once those resources go away. It needs to use the shared list-table layout and its recycler id.

Right now OnCreateView inflates Resource.Layout.fragment_selection. BindWidgets then pulls RecipientsRecycler from Resource.Id.layoutRecipientsRecycler. The resource cleanup replaces that selection layout with a generic_table layout, whose recycler id is table_recycler. The sibling fragments are moving to it too: another recipient fragment and a conversations fragment. If this file keeps the old names, it stops compiling once the generated Resource class no longer has them. I don't want to keep a duplicate layout around just for this fragment. Pointing it at the shared layout keeps every selection-style list consistent.

This fragment binds only the recycler. It never touched layoutRoot, so unlike the sibling I don't need to map table_root here. The rest of OnCreateView stays as it is. That covers the adapter update with User wrappers and SetItemViewCacheSize(0), so behaviour should match. I still need to check that generic_table's recycler is a RecyclerView with the same sizing as before. A quick test should open the fragment, confirm RecipientsRecycler is not null, and confirm it shows the data set.